When a world is focused, the local variable that holds the blended camera size is named `campos`, which reads like a camera position. That misleads anyone reading or tuning the focus tween. Rename it so it clearly describes a camera scale, with no change in behaviour.

In the focus routine, after the planetInfo entries are rescaled, I compute `wscale` from the focused planet's local scale times 1.5. I then average the camera's orthographicSize with `wscale` and store that in a variable called `campos`. That value is passed as the third argument to startTween, after `endPos`, which really is a position. With two "pos"-style names in the same call, a reader can easily assume the third argument is a second position rather than the target orthographic size.

I'm renaming `campos` to `cScale` in both its declaration and its single use in startTween, and nothing else. The arithmetic, `zoom`, `endPos`, and the argument order stay the same, so the tween should behave exactly as before. It's a local rename, so no callers change. A quick check that focusing a world still zooms and pans the same way is enough. It may also be worth looking at whether the matching parameter name in startTween could use a similar cleanup.